The printed pages have layout faults. On the household list sheet, the column headings (No, 世帯, 住所, 空き家, 町会費, 備考) are not placed inside the header row between the ruled lines. Their height is taken from a horizontal column position. Text sizes and spacing on the bill and receipt also depend on unrelated position constants, so moving one layout item silently changes font sizes elsewhere. Printing a receipt also reads the price text box as a number it never uses, which could fail. Headings should sit in the header row, and sizes should stay stable.

Several layout values on the printed pages come from constants with unrelated meanings. `TOP_GROUP` is the vertical position of the group/班長 line in the list header. It is also passed as the font size for the bill and receipt titles, for "納入", "殿" and "一金", for the amount string, and for the group line itself. `BILL_TOP1mm` sounds like a top margin for the bills. It is used as the height of the household-name block, as the x offset of the household name, and as the gap above the officer's signature line. This works only while those constants happen to hold suitable numbers. Changing a margin would quietly resize text, which is a fragile coupling.

The list sheet is clearly wrong. Every header label is drawn with `HOUSEHOLDmm` as its y coordinate. `HOUSEHOLDmm` is the x position of the 世帯 column; it is also where that column's vertical line is drawn. The header row's ruled lines run from `TOP_SHEET` to `TOP_SHEET + HEADER_HEIGHTmm`. So the labels land wherever the column offset happens to fall, probably outside the header box. The labels should be placed relative to the header row at `TOP_SHEET + 2`, a small inset from the top rule. They should use a fixed size of 12 instead of `TOP_GROUP`.

For the bills, I'll use literal values in place of the borrowed constants: 12 for the label font size and 20 for the name-block height, the name's x offset and the signature gap. I also considered adding new named constants for font size and block height. The drawing code already uses plain literals for the other offsets and sizes: 12, 15, 5, 10, 16, -8, -14. Matching that style keeps each block readable in one place. Whether 20 is exactly what `BILL_TOP1mm` holds today still needs a check. If it differs, the bill layout shifts, and the printout should be compared against the pre-printed form. The same values apply in both the notice routine and the receipt routine, so the two halves of the form stay aligned. `TOP_GROUP` and `BILL_TOP1mm` may still be used elsewhere. They keep their real meaning for positions, and `TOP_GROUP` remains the y of the group line.

The receipt routine computes `year` from `Convert.ToInt32(textPrice.Text)` and `day` from `textDay.Text`, then never uses either. These conversions throw if either box is empty or not a number. The notice routine gets its month and day elsewhere, so these two lines are only a source of exceptions and can go. Nothing else in the routine refers to them. That should be confirmed when compiling.

In the special-price parsing, the local holding the 特会金額 cell text is named `strMonth` even though it carries a price. I'll rename it to `strPrice`. Its behaviour stays the same: drop the first character (the currency sign from the "C0" format), strip commas, then `int.Parse`. That still assumes a one-character sign and a non-empty cell. An empty or culture-different value would still throw, and I am not changing that here.

For verification, a print preview of the list sheet should show every heading inside the header row, just below the thick top line and between the column rules. The group/班長 line should render at size 12 at its usual position. The notice and receipt should show titles and labels at size 12, with the household name at size 16 inside its block. The receipt should print even when the price and day boxes are blank or non-numeric. A row with a special price like "¥1,500" should still bill 1500.